The SNMP credentials input dialog misbehaves in several ways. When opened as an SNMPv3 dialog with a saved user name, it still shows the v2 option selected. If the algorithm setting contains blank entries (for example " MD5, ,SHA"), filling the algorithm dropdowns fails instead of skipping the blanks. Pressing OK in v3 mode with no algorithm chosen crashes. The dialog also keeps listening for display-setting changes after it closes. The v3 radio should always reflect the dialog type, blank entries should be skipped, OK should store an empty algorithm, and closing should stop the display listener.

The dialog setup fills the v3 fields from a preset user name, but the SNMPv3 radio selection sits in an else branch of that same check. So when a user name is given, typeDialog == TypeInputDialog.SNMPv3 never checks radioSNMPv3, and the form can open looking like v2 while showing v3 credentials. These two concerns are independent. The fix is a plain second if, so the radio always follows the dialog type. The user-name fill itself does not change.

SetComboAuthenticalData and its privacy counterpart call Items.Insert(i, ...) with the index from the split array. When an entry is skipped because it trims to empty, i moves ahead of the item count. For " MD5, ,SHA", SHA would go to index 2 while the list holds one item, and Insert throws for an index past the count. The existing comment even records this index gap. Using Items.Add keeps the items in order and packs them: MD5 at 0 and SHA at 1. I considered keeping a separate running index for Insert, but Add does the same thing with less to get wrong. The comment needs to change to match.

In the OK path for v3, cbAuthenAgr.SelectedItem.ToString() and the privacy counterpart throw when nothing is selected. Convert.ToString on a null object returns an empty string, so AuthenticationAlgori and PrivacyAlgori become "" instead of crashing. Whatever consumes these properties probably needs a look to make sure an empty algorithm is handled sensibly. I'm not adding validation here.

Form_Closed unhooks the keyboard hook but does not detach the SystemEvents.DisplaySettingsChanged handler. Because SystemEvents is static, the closed form stays reachable, and its handler may keep running. I'll remove SystemEvents_DisplaySettingsChanged there. A new EventHandler built from the same target and method compares equal, so the removal works. I should confirm the handler is subscribed only once, presumably at construction or load.

Tests should cover four things. A v3 dialog with a preset user name opens with the v3 radio checked. A setting with blank entries fills the combo without throwing and with packed indices. A v3 OK with no selection yields empty strings. After close, display changes no longer reach the form.